Resolving an element reference, a method reference, a `this` reference or a `base` reference goes through whatever generic resolution path the base expression class provides. That path does not ask the source tree resolver about the specific kind of reference. Each of these reference kinds should be resolved by the registered source tree resolver as that kind of reference. When no resolver is registered, resolving should return nothing instead of failing.

The reference expression classes in this file override Clone and ElementType but not Resolve(ISourceTreeResolver). Whatever they inherit probably never hands the resolver the kind of reference it is looking at. The type reference class already dispatches typed, through resolver.ResolveType(this), with a null guard. I want ElementReferenceExpression, MethodReferenceExpression, ThisReferenceExpression and BaseReferenceExpression to do the same. Each gets its own override that casts itself to its interface (IElementReferenceExpression, IMethodReferenceExpression, IThisReferenceExpression, IBaseReferenceExpression) so the matching resolver overload is chosen. I could put one override with type tests in the base class, but that would move the switch on kinds into the model. A per-class override keeps the overload choice at compile time.

The guard matters. ParserServices.SourceTreeResolver can be null before the core registers its resolver or after it is unregistered, so each override returns null in that case. GetDeclaration in the base class should stop going through Resolve and call resolver.GetDeclaration instead. Otherwise every override would turn into declaration lookup. The resolver interface needs these overloads. A test should check that each reference kind reaches its own overload, and that a null resolver gives null.